The method that works out a worker's attendance status for a date does not build as it stands. It calls a late/early-leave/overtime calculation and probably also a summary-row insert, but neither helper is defined where it is called. I need those calls to work again, using this method's own worker, date, status, shift and hours, so daily attendance status rows are recorded again.

Today the method sets up the shift times frTime and toTime. For Present or AbsenceWithExcuse it then calls calcLateEarlyOvertime with the worker, date, summary and times, passing late, EL and OT by reference. Nothing by that name resolves in the method, so the compiler rejects it. The logic that fills these values and writes the row already exists in the nested helper class: setSummaryHours and insertWorkerStatus, which clears and fills owner.workerList1. That class is being renamed to AttendanceStatusScope, and its link back to the outer object changes from nhd to owner. So I plan to create one scope instance right after the times are fixed. I will define both helpers as local functions over it rather than copying the hour and row logic into this method a second time.

calcLateEarlyOvertime hands the summary to the scope, runs setSummaryHours, and copies late, EL and OT back out. I still need to check which other scope fields setSummaryHours reads, and whether they are set by the time it runs. summaryIns copies the method's current parameters, hours and times into the scope at the moment of the call, plus the group, line and summary. That way the scope holds no stale values from an earlier step when insertWorkerStatus runs. A test should cover a Present day with late arrival and with early leave. The row's PresentType, times and Excused flag should match. A second worker should get no leftover fields from the first, since workerList1 is cleared before each insert.